The searcher's partial class and its namespace carry unreadable names, and its field-name constants are just as opaque. That makes the Lucene-backed search code hard to find, navigate and maintain. They should get descriptive names that say what the class is and where it sits.

The searcher is one partial class that implements ISearcher and IDisposable. Its declaration is spread over several files, and each file repeats the same unreadable namespace and class name. One part builds Lucene documents with a disposed check and field names held in opaque constants. Another runs the async search. This file holds a nested private class. Because all the parts must agree, I can't rename the class in one file only. Every partial declaration has to switch to LuceneSearcher in the namespace WelreLio.Search.Indexing at the same time, or the compiler sees separate types.

I'm keeping this file to a rename. The base list and the nested class stay as they are. The field constants and the disposed flag get readable names in the file that uses them, with the values unchanged. Callers that construct the searcher or import the old namespace probably need their using directives and type references updated, and I still need to look for those. There's no behaviour to test beyond the project building and the existing search tests still passing.